The track editor tests place the start line by clicking a bar block and then a grid cell. They never exercise the gestures players actually use: dragging a block out of the bar onto the grid, and long-pressing a placed block to lift it and move it elsewhere.

Publishing has no coverage at all. A track saved but never driven should not go online. The player should be asked to test drive it first. After three laps and a return to the editor it should be marked ready, and sending it again should upload it, lock the slot and disable its send button.

Both behaviours need tests so regressions are caught.

The first editor test sets up its track with two clicks: TrackBlocks/2 and then Grid/30. That is the tap-to-place path only. Drag-and-drop from the bar and the long-press move of a block already on the grid are untested, so a break there would go unnoticed. I want to keep the rest of that test unchanged, because it goes on to place TrackBlocks/1 around cell 31 and relies on the start line sitting at 30.

So I'll reach 30 a different way. First I drag block 2 from the bar onto Grid/50, using EngineHost.Pointer to send drag, drop and enddrag, and I assert that editor.track[50] is 2. Then I hold the mouse button and send a down on Grid/50. I run the game for 0.6 seconds so the hold counts as a long press, drop on Grid/30, release, and send up on Grid/50. After a short run I assert that cell 50 is back to 18. 18 is probably the empty cell value, since the existing only-one-startline test expects 18 in a cell the editor refused to fill. I also set Input.mousePosition before the drag, because the drag code probably reads it.

The publishing test needs a realistic track that can actually be finished. Rather than build one in the editor, I seed slot 0 with the first single-player track. I copy its blocks, rotations and block types from SinglePlayerMaps for all 196 cells into an EditorMapData. I serialise that with JSON into PlayerPrefs under key "0", leaving isReadyToDrive unset. Then I open the editor, choose the slot's send button and confirm the car pick. The confirmation should show TEXT_UPLOADING_TRACK_ONLINE, which asks to test drive first. Pressing Yes should start the test drive.

Driving three laps headlessly needs a steering helper. Steer does nothing before the race starts or after it finishes. Otherwise it takes the last RaceHighScore entry as the player. It aims at the current checkpoint, or at the Finishline once every checkpoint is done. It computes the signed angle between that direction and the car's z rotation, wrapped into the range from -180 to 180. If the angle is past 5 degrees either way it turns left or right; inside that band it goes straight. This is crude, so I give the race a generous timeout and print game.Log when an assertion fails.

After the result panel's MenuButton returns me to TrackEditorGUI, I reload slot 0 through DataUtils. I check that isReadyToDrive is true and that the blocks are unchanged, so the test drive cannot have silently altered the track. On the second send I expect the success notification and isLock set on the slot. I also expect the server's stored map BlockCharacters to equal the comma-joined blocks, and the Slot0 send button to no longer be interactable.

The editor's test scene needs some work first. Its CarSelectPopup is currently an empty popup, so confirming a car there probably selects nothing. I'll split the menu scene's car preview construction into a reusable CarPreviews(menu) and reuse it inside the popup. I'll also change Cars to take the bar transform directly instead of UIManager and TuningManager, so the editor can build an inactive Cars holder with its own CarSelectHandler. The editor GUI probably also needs a TuningManager for the car stats, so I'll add one there too. The main menu keeps its behaviour by passing the garage car bar to Cars.